On Android, tapping a filter row of type Keyword in the document filter screen does nothing, because that row type has no handling. The keyword box should open free-text entry, and the search-in row beside it should open a radio list to pick the search mode. That way users can actually filter by keyword.

The tap handler switches on the item's FilterType. For MyReference it compares the user field Id to the literal -17 to decide between GoToTextNumCurrView and GoToRadioFieldView, but Keyword has no case at all, so keyword rows fall through. The -17 is a magic number. In the FilterTypeId enum, KeyWord is set to -17, KeyWordMood to -18 and Address to -2, which probably matches the ids the server sends. The reference check then reads as the named constant (int)FilterTypeId.Reference, which is 5 and not -17. I'll need to confirm against real data that the reference row carries that id.

For Keyword I'll follow the same shape as MyReference. The id equal to FilterTypeId.KeyWord gets text entry with FilterType.Keyword, and anything else gets the radio view. I'm not adding a separate mode case, since the mode row shares the Keyword type. The sync request builder has to treat Keyword like FreeSearch, and Multivalue like Status. Tests should check that the -17 row opens text entry, the -18 row opens the radio list, and a -18 value of "-2" produces Normal search.